AI soldiers without an aim ray provider fire along their look direction, so they miss whatever they are not facing. They should instead shoot at their closest target, the same way they aim from cover, so that squads actually hit the player and allies while fighting in the open.

Right now GetAimCone uses AimRayProvider when something such as cover has installed one. Otherwise it builds a ray from the character's eyes along LookDirection, offset half a unit forward. A soldier out of cover therefore shoots wherever it happens to be looking, not at its enemy. The tests I want need TeamB's soldiers to hit the player until its health falls to half, and TeamA's Ally1 to count in the visibility checks. That behaviour depends on shots that reach the target. Cover already knows how to compute a ray toward the closest target, so I'll reuse CoverComponent.CoverAimRayProvider as the fallback and not write a second targeting routine here.

I'll create that provider lazily, once per component, and cache it in a private field so GetAimCone doesn't allocate on every call. A provider that has been set still takes priority. I still need to check that CoverAimRayProvider behaves sensibly when no target is visible, probably by falling back to the look direction itself. Tests should pin down that the soldiers land at least five hits, stop firing once the player's health is between 1 and 49, and fire again after the health regenerates.